The phase 2 boss tests reset the game from inside their shared spawn helper, after each test has already saved global state and possibly set it up. That ordering makes the tests fragile and easy to get wrong. Each test should start from a clean game before it records or changes anything.

Right now the helpers that build a phase 2 boss (SpawnPhase2Boss here, Phase2Boss in the swat and slam tests) call Game.Reset() first, then Game.Arena() and Game.Boss. Each test records Main.currentPhase, and sometimes Main.strikeSpeed or StormboundHardModeController.lineBlock, to restore in its finally block. It then enters the try, where it presumably calls the helper. So the reset runs after that capture. It probably also runs after any hard mode or tuning setup the test does before spawning. If Reset touches that state, the setup is wiped and the baseline no longer matches the world the test runs in. A helper that resets silently also makes it unsafe to call after other setup.

I'll take Reset out of both helpers and make it the first statement of every test that uses them, ahead of the saved values. Each test then owns its starting state, and the helpers only build the arena and boss. The finally blocks stay as they are. Any other caller of these helpers needs a check that it resets for itself. The existing assertions on phase, hard mode health, the lightning sweep, and the swat and slam behavior should pass unchanged, showing the order no longer matters.